When several Min/Max logic blocks (or other controls with a channel-count property) sit in the same design, changing the number of channels on one block from the host also changes the channel count shown on the others. Each control should react only to its own channel-count property, so blocks stay independent.

The handlers for new and updated properties loop over `args.NewProperties` and `args.UpdatedProperties` and act on any property whose name contains `BLStaticConstants.strNumOfChannels`. They unhook `_numChannelsChanged`, push the value into `_dynamicControlChannel.ViewModel.NumChannels`, and then presumably hook it back. Nothing ties the property to this control, so a channel-count update meant for another instance gets applied here. The name match alone is not enough, because every such control shares the same property name.

The fix is to also require `property.OwnerUid == Uid` in both handlers. Matching on an exact name would not help, since the names are shared. Filtering on the owner's identity is what separates instances. I still need to confirm that the host fills in `OwnerUid` for these properties, because if it is left unset the control would ignore its own updates. A test should use two instances and check that an update owned by one leaves the other's `NumChannels` unchanged, while the owner's own update still applies.